Touching or clicking an avatar part does not work reliably. Before each raycast, the touch and mouse checks test whether this control object has a collider, when they should test the object being touched. As a result, touched objects that have no collider never get one and cannot register hits. Each touched object should get a collider whenever it lacks one, so that every avatar part can be touched.

Both VerifyTouch and VerifyTouchMouse build a ray from the camera and then guard with `collider == null`. That uses the inherited `collider` property of this MonoBehaviour, not the collider of ObjTouch. A comment in VerifyTouch already points out the mistake. So the BoxCollider is added to ObjTouch only when the controller itself has no collider. If the controller has a collider, a child object without one is never given one, and the later hit test against it probably fails. If the controller has none, a BoxCollider may be added to ObjTouch again on every call, even when ObjTouch already has a collider.

The fix is to check `ObjTouch.collider` in both methods. That matches the object that AddComponent targets, and I can drop the stale comment. A test should cover an ObjTouch without a collider while the controller has one: the touch should now add a BoxCollider and register the hit. A second touch should not add a duplicate.